The OP30 keypad tracker keeps two maps of devices, one for provisional devices and one for confirmed ones. The receive thread, the timeout timer, device update callbacks and outside callers all read and change these maps at the same time, with nothing coordinating them. Under load this can throw during enumeration, corrupt the dictionaries, or leave a keypad half-moved between the two maps. I want every read and change of the device collections to be consistent across threads. Listing keypads, discovering new ones, promoting them, timing them out and disposing the tracker should all behave correctly when they overlap.

Right now the class holds `_protoOp30s` and `_op30s` as plain `Dictionary<byte, IOP30Device>` instances. Many paths touch them. `CheckIfOP30IsNew` checks both maps and inserts into the provisional one, and it is probably driven from the packet callback hooked to `SimnetMulticastEvents.SinglePacketReceived`. `TimeoutPoll` runs on a timer every `TIMEOUTPOLL_PERIOD_INMS`; it enumerates both maps, removes expired entries and disposes them. `newGuy_InfoUpdated` fires whenever a device reports new info and moves entries from provisional to confirmed. `GetOP30s` copies `_op30s.Values` for outside callers. Dispose enumerates both maps. None of this is synchronized, and `Dictionary` is not safe for a writer running alongside any other reader or writer.

The damage is real. The timer enumerates `_op30s.Keys` while the update handler adds to `_op30s`, which can throw mid-enumeration. Two threads can both see an address as absent and both create a `DotNetOP30`, so one of them is orphaned with its `InfoUpdated` subscription still attached. Or a device gets timed out of the provisional map just as it is being promoted. Many of these operations are compound and span both maps. The classic case is "remove from proto, check not in main, add to main". So the fix has to make each whole sequence atomic, not just each single dictionary call.

That rules out swapping in concurrent dictionaries, which would make single operations safe but leave the cross-map check-then-act races open. Locking each dictionary on its own would open lock-ordering questions, since several paths touch both maps. I'll use one private lock object that guards both maps together, with a short comment saying so. I'm using a dedicated object, not `this`, so outside code can't take the same monitor. Every method that touches either map takes it: `GetOP30s`, `CheckIfOP30IsNew`, `TimeoutPoll`, `newGuy_InfoUpdated` and the managed-dispose branch. The unsubscribe from `SinglePacketReceived` and clearing `_messageCallback` can stay outside it.

Some things run while the lock is held. `Reclaim` and `Dispose` on devices, and `FireOP30Event`, all execute inside the locked region. The comment in `TimeoutPoll` says the event goes out asynchronously, so handlers probably don't run on the locking thread. That means a handler calling `GetOP30s` shouldn't block forever, though I should confirm how `FireOP30Event` dispatches. If `Reclaim` raises `InfoUpdated` synchronously on the same thread, the handler re-enters the lock. C# monitors are reentrant, so that won't deadlock. Still, the nested call would see the half-done state partway through a promotion, so I'll look at what `Reclaim` triggers. Anything inside `DotNetOP30.Dispose` that waits on another thread that needs this lock would also be a hazard, and that needs a check.

Dispose can still race with a late `InfoUpdated` or timer tick after the maps are torn down. Holding the lock at least keeps the enumeration from throwing. Whether the timer is stopped before this point is worth a look elsewhere in the class. The collect-then-remove structure in `TimeoutPoll` stays, because enumeration and removal are still on the same map.

A test should hammer `CheckIfOP30IsNew` for a handful of addresses from several threads. Meanwhile it should run `TimeoutPoll`, call `GetOP30s` repeatedly, and raise `InfoUpdated` on provisional devices. It should assert that nothing throws and that no address is ever in both maps. It should also check that each address yields exactly one new-device event per promotion, and that `GetOP30s` returns the device by the time the new-device handler runs.